PackPreise wraps several database overloads of the Getdefaultpreis routine, but in C# most of them share the single name GetdefaultpreisAsync, and one is called GetdefaultpreiseAsync, which reads like a separate routine. Many of these signatures are long runs of strings, nullable doubles, bools and ints, so a caller cannot tell from the call site which database variant runs. Passing null or plain literals can bind a different overload than the caller meant, or fail to compile as ambiguous. Each variant should have its own distinct, predictable name so callers pick the database overload explicitly.

Today this partial of PackPreise has one method named GetdefaultpreiseAsync and four named GetdefaultpreisAsync. Another partial holds the widest form, which adds p_Massid and p_Rundung. The doc comments say these all target the same database routine and differ only in which parameters they bind and in what order. Three of them return the amount through the out parameter p_Preisbetrag. In one it sits between p_Mwstinkl and p_Preisherkunfttyp, and in the shortest form it is added last. Two others use a return value with nullable arguments. Callers pick a variant only through C# overload resolution.

That is the weak spot. The forms differ in subtle ways. One takes bool p_Mwstinkl, another takes bool?. One puts string? p_Massid before double? p_Preisabmenge, and its neighbour puts the double in that slot. Some use int p_Ebene, p_Preisherkunfttyp and p_Preiseinheit, others int?. A call that passes null for an argument, or plain int literals, can bind to an unintended form or become ambiguous. The ints also mean different things, level in one form and origin type in another, so a wrong binding fails silently. The one differently spelled method, GetdefaultpreiseAsync, suggests a plural routine that probably does not exist.

I want each database variant to have its own name, numbered so the whole family stays recognisable: Getdefaultpreis1Async for the widest form in the other partial, and 2 through 6 for the forms here, with GetdefaultpreiseAsync becoming Getdefaultpreis2Async. I could rename each one after what makes it different, such as "WithMassid" or "Nullable". But those names get long and still overlap, because several forms differ in more than one way. Plain numbers make every call site pick exactly one wrapper. Other methods in this class are being renamed to a consistent Async suffix, and the numbering fits that clean-up. I will not touch the method bodies. The Add order, and with it the positional binding that the comments warn about, stays exactly as it is. The JalraRo.Common.Runtime using is probably unused here, so I will drop it.

The tricky case is the pair of ten-argument forms. The nullable one with p_Massid becomes Getdefaultpreis5Async and the non-nullable one with p_Ebene and p_Preisherkunfttyp becomes Getdefaultpreis6Async. A call that compiled against one of them now has to name the right one. For each renamed caller I need to check which form it actually bound to before, not just copy the argument list over.

IPackPreise probably declares these signatures, so it has to be renamed in step, or the class stops implementing it. Every caller of GetdefaultpreisAsync and GetdefaultpreiseAsync across the solution needs a look, along with any mocks or fakes of IPackPreise. Because the number picks the form, each caller has to be matched to its form by hand rather than with a blind search-and-replace.

A test should pin down that no two public methods on PackPreise share a name, so the ambiguity cannot come back. For each numbered wrapper, a test should check that the parameters reach the package in the same order as before, especially where p_Preisbetrag sits among the out-parameter forms. It should also check that a null result still comes back as null rather than zero.